The two console helpers used by MakeProgramDefault are named VoidProgramOneFirst and VoidProgramTwoSecond. These names only say which one runs first. Someone reading the prompt loop cannot tell what each helper does without opening it. Please give them names that describe their job: the first sets the console colours before the loop, and the second places the prompt at a row and writes it. Behaviour should not change.

Right now MakeProgramDefault calls VoidProgramOneFirst once at the start. That helper sets Console.BackgroundColor to Magenta and ForegroundColor to Yellow, and its body probably goes on to clear the screen. Inside the loop, after printing the prompt, the method calls VoidProgramTwoSecond(0, memory.Top, memory.GetBuilderWithIndent(1)). That helper sets CursorLeft and CursorTop and then writes the builder text, per its doc comment about typing following "\tPrompt: ". The names say nothing beyond order, so I'm renaming them after their roles: VoidProgramClear and VoidProgramPrompt. I'm keeping the Void prefix to match the naming style the file already uses, rather than changing to an entirely different scheme.

This is a pure rename. Signatures, bodies, and the doc comment stay the same, including the note that a top beyond the console buffer makes setting CursorTop throw. Both helpers are internal, so other code in the assembly may call them. That still needs a search, since any missed call site would break the build. I'm not adding a test for behaviour. The existing prompt-loop behaviour, with "escape" or null input ending the loop, should simply keep passing.